Several test helpers each work out where the repository's Assets folder is, each in its own way: walking up from the build output, or using a fixed relative path. They should all use the one location that the test setup already finds, so the answer stays the same everywhere and can't drift.

The `Run` helper here walks up from `AppContext.BaseDirectory` until it finds a folder containing Assets/Resources, and then sets `Headless.dataPath` to that Assets folder. `TestFolders` already does the same walk once when it fixes the game's folders for the whole run. `GameConfigTests` has a third copy in `AssetsPath`, and another test uses a hard-coded "../../../../../Assets" relative path, which breaks if the output depth ever changes. Since the game takes its folders from first use anyway, every copy should point at the same place.

I'll have `TestFolders` keep the path it finds in a static `Assets` field while it sets `dataPath`, and then use `TestFolders.Assets` here and at the other sites. One thing needs a look: that field is only filled once that setup has run, so I have to check it really runs before any test reads it. Otherwise `dataPath` would end up null. A test should confirm that levels and configs still load from Assets.